On the project screen, text fields such as the book title and author are declared with the numeric entry type but carry a text data type. Today they get a numeric editor, so their text is not kept and saving the project loses the title and author. These fields should behave as ordinary text boxes, and their text should survive a save.

Today `Kind` comes only from `_fieldType`. Custom maps to DropDown, and everything else goes through `EntryTypeKinds.KindOf`. `DataFieldType` is a plain auto-property that the field never consults. A field that the screen sets up as numeric for a title or name therefore gets a Numeric or Decimal editor, which probably rejects or drops the text, and saving writes back nothing useful. I don't want to change the entry types the screens declare. There are probably many of them, and the screen definitions are the source of truth. Instead the data type should refine the kind. When the data field type is `FieldType.Text` and the entry kind is Numeric or Decimal, `Kind` reports Text. Every other kind stays as it is.

Order matters, because `DataFieldType` may be set after the editor already exists. So the setter keeps a backing field and tracks whether the data is text. When that flag changes, it captures the current `Value` and the kind before the change. It then rebuilds the editor with that value, but only if the kind actually changes. Setting it again to the same value does nothing. A text data type on a date or drop-down field leaves it alone. The test should save the SEA project and check that BKTitle and Author still read "The Sea Road" and "A. Writer".